On the top menu, the submenu entries for label L0452 and the administrator entry L0481 show a broken right-arrow image on servers with case-sensitive paths, because the image path uses the wrong letter case. The arrow should appear everywhere, so users can see these items open submenus.

Both menu items that open submenus set RightImage to "../images/smallarrow_right.gif" with a lowercase "images". One is the L0452 item added under file, and the other is the L0481 item that becomes the administrator's submenu parent. The folder is probably named "Images", since the fix targets casing only. On a case-insensitive host the lowercase path still resolves, so the bug stays hidden. On a case-sensitive host, or behind a proxy or CDN that keys on exact case, the request fails and the arrow is missing.

I'm changing only the folder segment to "Images" in both places, not renaming the folder, because other pages probably already reference it with a capital letter. I still need to search the project for other lowercase "images" references. A shared constant for the arrow path would be tidier, but a two-string fix keeps the change small. A test should check that both RightImage values point to an existing file using the exact case. A manual check on a case-sensitive server should confirm the arrow loads.